The PrcsStateDef import handler no longer builds against the current interop and diagnostics libraries. It still imports the ProcessAnalyst namespaces, logs with a severity name the logger may no longer offer, and passes an add option that is probably gone. It should compile again and keep its behaviour: unknown find results are logged as failures, and added rows keep their found key and dates.

The handler imports BelviMex.ProcessAnalyst and its Ipc.Implementation namespace, but nothing in the class seems to need them. Sibling handlers such as UDIJobGrp are moving onto EventLogger.EventSeverity and off older severity names. Here the unrecognized-FindResult branch logs with EventSeverity.Error, which probably is not a member of the current enum. I'll use Failure, the member that still means a hard error. The add path calls IDEFPrcsStateDef.Add with DatabaseAddConstants.SpecifyPrimaryKey Or NoAutomaticDate. The constant that now says "use the key I supply" is probably NoAutomaticID, so I'll swap that in and keep NoAutomaticDate. I won't rewrite the add logic or make the flags depend on State, because the existing comment already says how it should behave.

That comment is the contract I must keep. A nonzero State is inserted as the primary key, State 0 leaves the key to the database, and Crtm/Edtm already on the record stay as they are. I still need to check that NoAutomaticID behaves this way for State 0 too, and doesn't force a literal zero key. Tests should cover three things. An add with a nonzero State keeps that key. An add with State 0 gets a key from the database. An unknown FindResult sets Error, leaves RetryDocument false, sets StatusCode to scFindRecordException, and logs at Failure severity.